While the level-up power choice panel is open, pressing Escape can bring up the pause panel and unpause the game behind it. Clicking a power option twice during the closing animation can also apply the choice twice. Escape should leave the game paused while that panel is open, and each level-up should grant exactly one power.

Today the Escape handler in GameManager only checks Input.GetKeyDown(KeyCode.Escape). It toggles the pause panel even when the XP-up panel, the stage-completed panel or the end panel is open. Pressing Escape twice opens and then closes the pause panel, and that clears Pause and hides the cursor under the power choice. I'll guard the key so it is ignored while any of those three panels is active. That is simpler than making the pause toggle remember an earlier pause state.

The power buttons stay clickable during the 0.65 s shrink, so a second click can pick the power again. I'll set every PowerButtons entry non-interactable when the choice closes. When options are filled in for the next level-up, I'll make them interactable again, or later level-ups would be dead. The tests should press Escape twice on the open XP panel and assert that Pause and the cursor still hold. They should also click PowerOptionTwo twice and assert that the power is at Level 1.